The DVL/DPH Command Window has controls and click handlers whose names are misspelled or mismatched. The reboot button is named "RebootDVLBUtton". The settings group box is "NonvolSettingdGroupBox1". The sim End button is a generic "button11". Several handlers don't match their buttons: Refresh Settings calls a "ResetSettings" handler, and MAV Distance calls a "ToggleMAVlinkPosition" handler. Others are misspelled, such as "ResumeButtom" and "SetSPeedOfSound". This makes the code hard to search and misleading to read. Tests that drive handlers by name also depend on these odd names. Names should match what each control is and does, with no change in behaviour.

The command window's designer code creates every control and connects the buttons' Click events to handlers in the form's code-behind. Several names are wrong. The reboot button field is `RebootDVLBUtton`, yet its Click already goes to `RebootDVLButton_Click`. The settings panel is `NonvolSettingdGroupBox1`, while its visible text reads "Non-volatile Settings". The simulator's End button is the designer default `button11` and is wired to `DVLSIMEndButton_click`. The button captioned "Refresh Settings" is wired to `ResetSettingsButton_Click`. The button captioned "MAV Distance" goes to `ToggleMAVlinkPositionButton_Click`. The remaining two are plain typos: `ResumeButtom_Click` and `SetSPeedOfSoundButton_Click`. None of these is a runtime bug, but each misleads anyone searching for the code behind a given button.

I plan a pure rename. Each field and handler should take the name its control already uses or its caption implies. That gives `RebootDVLButton`, `NonvolSettingsGroupBox`, `DVLSimEndButton`, `RefreshSettingButton_Click`, `ResumeButton_Click`, `SetSpeedOfSoundButton_Click`, `ToggleMAVlinkDistanceButton_Click` and `DVLSimEndButton_Click`. For `button11` I follow its sibling simulator controls (`DVLSimPauseButton`, `DVLSimResumeButton`, `DVLSimCountLabel`), so the new name sits with them. I could instead change the captions to fit the old handler names, for example call the MAV Distance handler's button "Position". That would change what users see and would be wrong: the MAV handler checks `SendMavlinkDistanceLabel`, so "distance" is the truth.

Inside the designer file, each renamed field appears in several places and all of them must move together. These are the instantiation, the comment banner, every property assignment, the `Name` string, and every `Controls.Add`. For the group box this also covers its `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls. The `Name` strings matter because anything that finds controls by name at runtime would use them. Everything else stays exactly as it is: locations, sizes, tab indexes, captions, and the order of the `Controls.Add` calls. The layout must come out identical.

Other files have to follow. The field declarations in the form's partial class need the new names. So do the tooltip setup calls that pass `RebootDVLBUtton` and `NonvolSettingdGroupBox1`. The handler methods in the code-behind files need renaming, including the simulator handler that lives separately from the main command handlers. If any of these is missed, the build fails, which helps here because the compiler catches a missed reference. Reflection is the exception: the compiler does not check names passed as strings.

That is why the test suite needs care. It invokes handlers by name string, for example `Click(cw, "ResetSettingsButton_Click")`, `"SetSPeedOfSoundButton_Click"` and `"DVLSIMEndButton_click"`. These calls compile either way and would only fail when run. I will update them to the new names and then search the whole project for every old identifier as a string. That search should include resource or settings files that might key on control names; I still need to check those.

For verification, the existing end-to-end tests are the right check. Refresh Settings should still fill `ModelLabel` and `SpeedOfSoundTextbox`. Setting the speed of sound should still take effect. The simulator End button should still resume after the recorded DVSIM records. Each renamed handler must be reachable by its new name, and the test helper should fail loudly if a name is not found. Beyond that, a designer reload with no layout change and a clean build are enough. I won't add new behaviour tests, since nothing behavioural changes.